This form's code is full of explicit casts to object wherever a value goes into a DataRow or DataRowView column, a combo box's SelectedValue, or a string.Format argument. The cast does nothing there, because the conversion to object happens on its own. Other assignments nearby, such as "comandat" being set to true, already go without it, so the style is inconsistent and the cancellation and totals code is harder to read. Please remove this noise without changing behaviour: cancelled lines, order totals, the quantity display and the group and store filters must work exactly as they do now.

Right now the form writes values into data rows with an explicit object cast at almost every call site. In the article-cancellation path it sets "anulat" to true and "data_anulare" to DateTime.Now, then forces "cantitate", "valoare", "valoare_tva" and "total" negative with -Math.Abs over a decimal.Parse of the current text. It does this first on drvArticol and then again on the matching COMENZI_DETALII row found through "id_sgr". After that it rewrites the order header's "valoare", "valoare_tva" and "total" from VALOARE(), TVA() and TOTALPLATA(). Each of these assignments goes through the object-typed indexer, and each is wrapped in (object). The same cast also shows up in string.Format("{0:N3}", ...) for txt_Cantitate, in the assignments to cbo_Grupe.SelectedValue and cbo_Gestiuni.SelectedValue (including the reset to an empty string), and in the two Functions.ParseBoolObject calls for NESTOCAT and PRODUS.

None of this is a bug, only noise. The indexer, SelectedValue and the object argument of string.Format all take object, so a bool, DateTime, decimal or string boxes implicitly to the same boxed value the cast produces. The column receives the same runtime type either way, so a decimal stays a decimal and a bool stays a bool. A sibling form that builds drComandaDetalii already mixes both styles, writing "comandat" and "servit" without a cast right next to casted dates. I am cleaning that one up too, so the two files read the same.

I am deliberately not going further and turning these into typed accessors on the strongly typed DS_Data rows. That would change how DBNull and column typing are handled, and it goes beyond a behaviour-neutral cleanup. I am also not touching the decimal.Parse(...ToString()) round-trips, even though they look clumsy. Changing them would change parsing and culture behaviour, and that belongs in a separate, reviewed change.

The one place I need to check, not assume, is ParseBoolObject. With the cast gone, overload resolution now sees the real static type of articolRow.NESTOCAT and articolRow.PRODUS. If Functions has another overload that matches that type more exactly, for example one taking a string or a bool, the compiler would quietly pick it, and the result for values like "0", "1" or empty could differ. If ParseBoolObject has only the object parameter, the call is unchanged. The same concern applies, more weakly, to string.Format: as long as result is a value type such as decimal, it binds to the same single-object overload and "{0:N3}" still gives three decimals, so 2 still shows as 2.000. The SelectedValue assignments need no thought, since that property is plain object and codGrupa and codGestiune pass through unchanged.

Ordering and transaction behaviour stay as they are. EndEdit is still called at the same points, the COMENZI_DETALII update and the header update still share one command and transaction, and the comments about forcing negatives and committing header and lines together still describe the code accurately.

A test should pin down that behaviour is unchanged rather than check style. Cancelling a line with quantity 2.000 should leave -2.000 in "cantitate", already-negative values should stay negative, and "anulat" should be true, with the linked detail row matching. The header totals should equal VALOARE, TVA and TOTALPLATA afterwards. The quantity box should still show three decimals. For ParseBoolObject, the NESTOCAT and PRODUS flags passed to the edit form should come out the same for representative stored values, which would catch a silent overload switch.